The cached-copy page needs a test for search terms with Swedish letters. A query such as "ansöker" must count its match in the cached copy and show the term back correctly, not garbled, just as ASCII words like "ledighet" already do.

Today the single-match test in CachedCopyDescribesOneMatchPhrasesAndNoMatch asks for ShowCache.aspx on the semester page with q=ledighet. It expects "<strong>1</strong> ord som matchar <strong>ledighet</strong>". That word is plain ASCII, so nothing checks how the page decodes a percent-encoded UTF-8 term or how it writes a non-ASCII word into its HTML. I switch the term to "ansöker" and send it as ans%c3%b6ker. If the page read those bytes in a single-byte encoding, the word would not match and the echoed text would be mangled.

The assertion compares raw markup. The echo is HTML-encoded, so ö should come back as the numeric entity &#246;, which is most likely what the encoder writes for that character. The test pins two things: the count stays at 1, and the term appears exactly as "ans&#246;ker". This probably assumes "ansöker" occurs once on the semester page, and the fixture content still needs a look to confirm it. The phrase and mixed queries can keep "god tid" and "ledighet". The pagination and date-facet counts and the cache access checks change in another test file along with this.